The tutorial tests do not follow chapter 2 through the attributes screen, so a regression there would go unnoticed. That chapter points at the attributes button, has the player upgrade a skill, go back to the level selection, play a challenge, return to the attributes screen and equip a gear. It ends with an upload whose answer decides what follows. I want a test that plays this whole path the way the host drives it. It should confirm that each step points at the right control and that the tutorial moves on to chapter 3. The tutorial should then finish cleanly with no engine errors.

The tutorial tests already start a game, page through dialogs, and check where the arrow points and which scene a command leads to. Chapter 2 has no test. I want one that starts from the broadcast `tut_suite_complete`. From there it follows the arrow to `PANEL_BUTTON_ATTRIBS`, then `PANEL_BUTTON_SKILL_UPGRADE`, then `PANEL_BUTTON_ATTRIBS_BACK`, and later to `PANEL_BUTTON_GEARS` and `PANEL_BUTTON_GEAR1`. Each scene change should be checked against the expected `Global.SCENE_*` value. Sending the same commands the host sends keeps the test honest. If I called into `TutorialMgr` directly, I would skip the scene engines that actually advance the stages.

The checks that matter between steps are these. After the first upgrade, `getSkillLevel` for skill 0 of the current player type should be 2. The stage text should then be `TUT_SUITE_2_STAGE_5`. In the gear popup, the item to equip should be raised to `TutorialMgr.FOCUS_PANEL_DEPTH`. Clicking the list item should fill the first gear slot's text, and `TUT_SUITE_2_STAGE_15` should show. After that page, the upload probably answers S, so chapter 3 should open at `TUT_SUITE_3_STAGE_1`. Chapters 4 to 7 have no stages and should end as soon as they start. A few frames later `isActive()` should be false and `Engine.Errors` should be empty.

The skill-level check depends on the attribute state at the start. `AttributeManager` is a singleton, so a skill bought in one test could carry into the next and turn the expected level 2 into 3. The `Game` constructor should therefore reset it to empty data, as at a program's start, before a sign-in fills it. That protects the new play tests for the skill cost and for gear attributes as well. I need to check that nothing else relied on attribute data left over from an earlier test.

The frame counts after each command are a judgement call. One frame seems enough for the gears tab and for opening a gear. The upgrade and the equip step get three. The upload and the empty chapters get ten and twenty. Confirming `Engine.Errors` is empty at the end catches stray exceptions that the arrow checks would miss.